The axis-parsing code for injection curves is hard to follow. The list holding the RPM values is named `rows`, yet it feeds the column count. The list holding the vacuum values is named `columns`, yet it feeds the row count. The loop variables are swapped the same way, and the RPM stop value 8000 is a bare literal. Please make the names match what they hold, without changing behaviour, so the next person editing this parser isn't misled.

Today the parser reads the first eight hex bytes of the axis line. Each byte is halved with integer division and multiplied by 100 to get an RPM value, and reading stops once a value equals 8000. These values go into a list called `rows`, under a local called `column`. The next eight bytes are vacuum values, stored in `columns` under a local called `row`. The nested loop then calls `curve.AddPoint(cnr, rnr, row, column)`, where `row` is really an RPM value and `column` a vacuum value. `NrColumns` comes from `rows.Count` and `NrRows` from `columns.Count`. The result is correct, since RPM runs along the columns and vacuum along the rows, but every name says the opposite. That is an easy trap when someone later touches the indexing.

I'll rename the lists after their physical meaning, `rpmAxis` and `vacuumAxis`, and the loop values `rpm` and `vacuum`. The counters become `columnNr` and `rowNr`, so the `AddPoint` call reads as column, row, rpm, vacuum. I'm not swapping the lists' roles, because the assignment to columns and rows is already right. I'll also compare against the curve's existing `InjectionCurve.MaxRPM` instead of the literal 8000. I still need to check that it really equals 8000, or the early break would move. A test should feed a known axis line, including one that ends on the max RPM before the eighth byte. It should confirm that `NrColumns`, `NrRows` and the (column, row, rpm, vacuum) points stay the same.